The watchlist row's view holder exposes its edit and delete buttons under names that say "Alert" rather than "Watchlist". A comment is needed just to explain this. The buttons should be named for what they are, so the adapter and view holder read clearly without that note.

Today the view holder fills ViewUpdateAlert and ViewDeleteAlert from the view_edit_watchlist and view_delete_watchlist resources. A comment explains that these "update and delete properties" really hold the watchlist views. The adapter then attaches OnClickListenerHelper instances to them, wired to model.UpdateWatchlistCommand and model.DeleteWatchlistCommand, with HideLastItemSelected as the follow-up. The names are probably left over from an alert row that this holder was modelled on. They mislead anyone reading the binding code.

I'm renaming the two properties to ViewUpdateWatchlist and ViewDeleteWatchlist and dropping the comment. I'm not touching the layout IDs, since those already say "watchlist". The adapter's listener lines only need the new property names; the commands and the callback stay the same. Any other code that uses the old property names still needs a look, because it would stop compiling. A quick check should show that tapping edit or delete still runs the right command and hides the buttons.